Command items such as Templates (U), Siege Mode (X), and the End and Insert keys for Export and Import are each defined or patched in a different scene's setup. That setup includes re-running the command table only when no commands exist yet, and back-filling the inventory type afterwards. As a result, a command's presence, key and inventory behaviour depend on which scenes ran first. The command table should be the single place that fully defines every command, so that each scene gets the same complete, correctly configured set no matter what order they load in.

Right now the command table builds a fixed set of commands and registers each under "items/Commands/". Several other places then reach in afterwards. The galaxy setup sets each command's id to its name and assigns End to Export and Insert to Import. A content scene calls CommandItems only if no command items have loaded yet, then adds a Templates command whose ShowInventory is set to the Templates type, with key U and id "command.Templates". The flight scene builds Siege Mode by hand with a WeaponsToggler and key X. Another setup walks every loaded ShowInventory whose type is still None and switches it to Player. The trouble is ordering: whether these fix-ups take effect depends on what has already been registered.

I'm moving all of this into the table. Templates joins as a ShowInventory row on U, Siege Mode as a WeaponsToggler row on X, and Export and Import get End and Insert directly. In the per-item loop, any ShowInventory gets its showInventoryType set there: Templates when the name is "Templates", otherwise Player. That makes the None back-fill pass unnecessary. Every callsite patch can then go, and the galaxy setup reduces to a plain CommandItems() call. I considered keeping the conditional registration guard, but once the table is complete it is only a source of ordering bugs.

Ids are one thing to check. The galaxy code set id to the name because the shipyard's default toolbar stores names where ids go, and Templates used "command.Templates". Before removing those assignments I need to confirm whether the table's loop sets ids, and whether anything looks up "command.Templates". A test should load commands fresh and check the following: Templates and Siege Mode exist with keys U and X. Templates opens the template catalog and Show Inventory opens the player's inventory. Export and Import are bound to End and Insert. No command is registered twice.